The tabular-view column settings code keeps downcasting its API and request-manager fields to concrete classes (Mesa.MesaApi and CBRestRequestManagerBase) before every call. It saves column widths, reads parent schema items, decides whether a field is a date and picks default date formats. These casts tie the form to one implementation and fail at runtime if a different object is supplied. It also clutters the code. The calls should work through the fields as declared, with the same behaviour for date detection, default formats and detail updates.

Right now the column-settings handler updates the tabular view detail through ((Mesa.MesaApi)_mesaApiUi).TabularViewUpdateDetail. The date-format logic makes four more cast calls. It fetches the parent SchemaItem through ((CBRestRequestManagerBase)_requestManager).ItemGet when detail.FieldParentItem > 0, then uses Schema.ItemCtsTypeGet on the cast MesaApi to see whether the type is DateTime. After that it calls IsDateWithTime and GetDefaultDateFormat through the cast request manager. Each cast assumes a concrete runtime type, which is probably left over from when the field types did not expose these members. The same pattern shows up across the codebase, for example ParseReportingField, GetObjectTypeList, LoggedIn, MailConfigured and MesaObjectDelete. Those sites are being cleaned up alongside this one, so I expect the declared types of _mesaApiUi and _requestManager now carry these members.

I'll drop the casts and call straight through the declared fields. I'm not adding adapter or wrapper methods, because the calls are one-liners and the members should already be reachable without the cast. I still need to confirm that the declared types of _mesaApiUi and _requestManager actually expose TabularViewUpdateDetail, Schema, ItemGet, IsDateWithTime and GetDefaultDateFormat with the same signatures. Otherwise this won't compile. If the interface versions are explicit implementations, I also need to check they route to the same logic.

Behaviour should stay the same. The parent-item lookup still only runs when FieldParentItem > 0, a null parentItem still leaves lookupTable untouched, and a null or Default stored format still falls back to the default format. A test should check three things with a non-date field and with date and date-time fields: which format combo is visible, that the default format is picked when none is stored, and that the detail update gets the view ID, size and detail string.